The product detail page crashes in two cases. The first is when it opens for a product that could not be found. The page already shows a "not found" message, but the view model behind it still fails when it is created with no product. The second is when loading the product's choices and options fails, either because a request errors or because its answer cannot be read; the exception escapes and takes the app down. Instead, the page should stay open with empty or partly filled lists and show the usual "check your internet connection" message, as the similar-products section does.

Today `ProductDetailSfmViewModel` stores whatever product it is handed in `_product`. When the product was not found, that is null. The loading method then passes it straight to `App._ServiceManager.GetListChoise1`, `GetListChoise2` and `GetListOptions`. For every option that arrives with `Adet > 0`, it calls `_product.Options.Add`, and it finishes with `PriceRefresh`. Nothing in that method is guarded. A thrown service call, a `JsonConvert.DeserializeObject` failure on an unexpected answer, or a null `_product` all escape from an async method. If this method is async void, which seems likely given how it is structured, the exception probably brings the app down rather than being observed anywhere.

To handle the missing product, I would rather not scatter null checks through the plus and minus commands, `PriceRefresh` and the loader. Instead, the constructor can fall back to a fresh `mbFasterProductHelper` when it is given null. Every later use of `_product` then works on an empty product, and the page's own message tells the user what happened. An early return in the loader was the other option, but it would leave the commands exposed. One consequence of the empty-product approach is that the three service calls still go out for an empty product. Whatever comes back, or fails, is then handled by the new guard.

For the failures themselves, I wrap all three loads in one try and catch `Exception`. The catch shows `XFToast.LongMessage(ApplicationResource.lang_internet_baglantinizi_kontrol_ediniz)`, which is the same resource the page uses, and that needs `using System`. The lists are left as they are at the moment of failure. So if the second request fails, `ChoicesList1` keeps what it received and `PriceRefresh` does not run. I accept that partial state rather than clearing the lists, because what did load is still valid. The offline branch stays as it is.

On the page side, `GetProductForFirma` returns early for a null product. It gains the same catch and toast, and it adds an `lvSimilarProduct.ItemsSource` assignment inside the success path. Separately, the back button now returns to the `App.OldPageCP` captured when the page was built, because opening search, login or directions overwrites `App.OldPageCP`. Tests should pin down four things. Constructing the view model with null does not throw. A throwing `GetListChoise1` or a malformed options payload produces the toast and no crash. A failure after the first call keeps the first list's items. A normal load still adds pre-counted options to `_product.Options` and refreshes the price.